The SMS gateway should support more carriers on an external line: "skyetel", "telnyx", "flowroute", and a "generic" option for carriers that use the Telnyx format. Adding them must not change how incoming SMS are routed to extensions, queues, ring groups and groups.

The routing code checks the destination DN with the pattern currentDest is Extension or Queue or RingGroup or Group. It does this twice. The first check decides whether to try the destination DN's FORWARD_SMS_TO property. The second check runs after that lookup, because the lookup can return a DN of any kind or null. The names Extension and Group are unqualified. While I wire in the new carrier providers, this file probably picks up another namespace that also defines a type named Extension or Group, perhaps a regex Group. That would make the pattern ambiguous, or bind it to the wrong type.

I will write SOLLAVEX.Configuration.Extension and SOLLAVEX.Configuration.Group in full in both checks. This keeps the fix local. A using alias or dropping an import could ripple into other code in the file. Queue and RingGroup stay as they are. Routing behaviour must not change. Tests should cover these cases:
- A message to an extension, queue, ring group or group is delivered directly.
- A message to another DN kind follows FORWARD_SMS_TO.
- A null destination still ends in the routing error.